Several helper methods in the directory-reading code are hard to read and review. Their locals and parameters use cryptic or misleading names such as lc, lf1, lf2, li2, lValue, t, m, strParameter, glb_group and mySourcesResultPropertyValueCollection. Some spots also carry needless casts or temporaries. This makes the path, group-membership and password-age logic hard to follow when reasoning about bugs. The code should say what each value holds, such as a parent path, a slash or comma index, a group SID, a PSO path or tick counts. Behaviour, output and caching must stay exactly the same.

The methods here work, but their names hide intent. GetParentPath keeps its running result in lc and its two search positions in lf1 and lf2. Nothing about those names says that one tracks the escaped slash separator and the other the position just past a comma. Email collection also uses lc, this time for a list of addresses. The group-membership loops iterate with t and m over taskInfo.LstGroups. The password-age code works through strParameter, li2, lValue, objectAll and a parameter called mySourcesResultPropertyValueCollection. That last one is really the msDS-PSOApplied values. Readers have to rebuild all of this from context each time. That is the real problem: the logic is subtle enough that misread names are a liability.

I am going to rename in place and leave everything else alone. In GetParentPath, lc becomes parent, and lf1 and lf2 become slashIndex and commaIndex. Both loops, the do-while that compares them, the reset to zero and the final Substring stay structurally identical. That includes the "+ 1" on the comma index and the StartsWith check on "OU=Builtin,", which still returns null. The mail list becomes addresses. Both membership loop variables become groupSid, because each entry in LstGroups is compared against a SID string or looked up in cachedSids. In GetGroupSidList and CollectGroupSids, the list becomes groupSids and the recursive DN becomes parentGroupDn, since it comes from memberOf. For the PSO code, the collection parameter becomes psoAppliedValues. The string overload's parameter becomes psoPath, and the large-integer pieces become largeInteger and ticks.

There are two small cleanups beyond renaming. In the custom-properties loop the iteration variable is declared var over PropertyNames, which is non-generic, so it is object and every use casts it to string. Declaring it as string in the foreach does the same cast once per item, so a non-string name would fail the same way. The loop body gets simpler. In the account-expiration code, the temporary named final only holds sValDT before returning it, so I can return sValDT directly.

I considered going further, for example rewriting GetParentPath with a clearer parsing approach. I also considered touching oddities I notice along the way, such as the mail trace concatenating an array. I am not doing either. Rewriting the parser risks changing results for unusual distinguished names. Mixing behaviour changes into a rename makes the review harder to trust. Any such fixes belong in separate, deliberate changes.

The edge cases to watch are the ones where a rename could silently change which variable is used. In GetPwdAge(string), the escaped path is reassigned into the parameter before the cache lookup. The cache key, the CreateEntry argument, the error message and the failure-path cache entry that stores maxPwdAge must all keep using that same escaped value. In the collection overload, both the ContainsKey check and both AddToCacheSafe calls must stay keyed on the same collection instance. The sign flip and the Int64.MinValue-to-TimeSpan.MinValue mapping must also stay intact. No other file should need changes, because every renamed identifier is private or local. The method signatures keep their types, so callers probably compile unchanged, though named-argument callers are worth a quick search.

Tests should pin behaviour, not names. For GetParentPath, I want cases with escaped slashes and commas that produce a specific parent, a path with no later mismatch, and a parent under OU=Builtin that yields null. For the password-age conversion, a stored value of -864000000000 should give one day, and Int64.MinValue should give TimeSpan.MinValue. Repeated calls with the same path or collection should hit the cache, and a failed lookup should still rethrow while caching maxPwdAge.